The project's mouse-input and editor-state enums are moving to one consistent naming scheme, but this panel still uses the old spellings for its right-button listener and its state-transition switch, so it no longer lines up with the rest of the code. The panel should keep behaving as before: hide on a right-button press, and close itself when the editor enters play.

Right now the panel registers OnMouseEvent in its enter path with EMouseEvent.MOUSE_BUTTON_DOWN and EMouseKey.MOUSE_KEY_RIGHT, and unregisters it in OnExit with the same pair. Its OnStateTransition switches on e.CurState using Startup, EditOrPlay and PlayEnding, and only the EditOrPlay branch does anything: it calls UIManager.Instance.Close(this). Under the unified names these become EMouseEvent.Down and EMouseKey.Right, and the states become None, Play and Edit. I map Startup to None, PlayEnding to Edit, and EditOrPlay to Play, so the close now happens on entering Play. If EditOrPlay was ever raised on entering edit mode too, the panel would no longer close there. I keep the Edit branch empty on purpose, because closing on Edit would shut the panel while the user is working with it.

I keep the add and remove calls on exactly the same event and key. If they drift apart, the listener survives OnExit and fires on a closed panel. Other panels that use these enums probably need the same rename, and each needs its own check. A test should pin three things: a right-button press still reaches OnMouseEvent, moving to Play closes the panel, and after OnExit the listener no longer fires.